In the store window's item-rendering code, the local variable holding the item's "cut" (discount tag) child is named `transform`. Inside a Unity component, that name shadows the inherited `transform` property. This makes the discount-tag logic confusing to read and easy to break: a later edit could meant to touch the window's own transform but silently act on the tag instead. The local should have a name that says what it holds. Rendering must stay exactly the same: which of cut1 or cut2 shows, the discount labels, and the hidden-tag case.

Right now the method gets the "cut" child of the item's row with `GetTrans(trans, "cut")` and stores it in a local called `transform`. After that it picks the tag. If `item.m_discount` is positive, that value is used. Otherwise, if `item.m_item.discount` is positive, a computed `discount` is used. For whichever value applies, a whole number shows "cut1" and fills "discount1", and a fractional one shows "cut2" and fills "discount2". If neither value is positive, the tag is hidden.

Naming the local `transform` hides the component's own `transform` member for the rest of the method. It compiles, but a reader sees `transform` and naturally assumes it is the window's transform. Anyone who later adds code here that really needs the window's transform gets the tag's transform with no warning. The fix is to rename the local to `cutTrans`, which matches the node name "cut" and the `trans` naming already used for the row. I'll update every use in both discount branches. A purely local rename keeps behavior the same, and that is what I want here.

Writing `this.transform` at each use site would also avoid the clash, but it leaves the misleading name in place, so renaming is better. I also need to check the final else branch, which hides the tag, and any later code in the method that still refers to `transform`. Wherever the cut node is meant, the reference must switch to `cutTrans`. Otherwise it will quietly start pointing at the component's own transform. No existing test needs to change. A rendering check should confirm that cut1 and cut2 show for whole and fractional discounts from both sources, and that the tag is hidden when neither discount is positive.